When I double-click a count in one of the grids, the patient list opens, but the wait form and the wait cursor stay up behind it until I close the list. They should go away as soon as the list appears. While they stay up, it looks as if the program is still busy while I am reading the patients.

In the double-click handler, the code opens the wait form and sets the wait cursor. It then fetches PatientNamesDTO from matrixService and builds a PatientNamesXtraForm. Next it calls ShowDialog and only after that calls FormUtilities.CloseWaitFormAndSetDefaultCursor. ShowDialog blocks until the dialog closes, so the wait form and wait cursor outlast the slow part and stay up while the list is shown. The comment even calls this intended. The fix is to close the wait form just before ShowDialog and to reword the comment. The year column, JahrErstdiagnose, still opens nothing, as before.

The other views follow the same pattern, so their handlers need the same reorder: the Fallübersicht views, the Gesamtbetrachtung table and the KM grid. A theory test for each view should double-click counts until a patient list opens. At that moment it should check that SplashScreenManager.Default is null, close the list from a timer, and fail if no list ever opened.